When the hero is knocked down and comes back to life, nothing on screen explains what happened. The unicorn should say something during the resurrection, using the localized "resurrect" line, and the bubble should go away again once the resurrection is over. The bubble must also not linger after other unicorn dialogue, such as the end-of-game sequence, once play resumes.

The test host builds the scene by hand. It creates canvas objects by name, adds Text, InputField and Animator components, and registers animation events through AnimationEvents. The hero's resurrect clip currently has only one event, "ResurrectDone". Nothing in the host drives the unicorn bubble during resurrection. For the game code to show and hide it, the host has to build a unicornBubbleContainer with an Animator, an inner unicornBubble, and a unicornBubbleTxt, and assign them to gc. I register a "hide" event on that animator that deactivates the container, modelled on how rampageContainer deactivates itself after "enter". The container starts inactive, so nothing shows until something turns it on.

On the hero side, I add two more events on "resurrect", "ShowUnicornSpeechBubble" at 0.1 and "HideUnicornSpeechBubble" at 0.7, alongside "ResurrectDone" at 1. The receiving methods probably live on the hero controller and call into the game controller, but that still needs a look. Because the text sits inside the container, checking the text's activeInHierarchy works no matter which level gets deactivated. The hero test should assert that two seconds after a lethal hit the container is active and shows the "resurrect" string, and that two seconds later the text is hidden. The run test should additionally assert that the bubble is hidden after the finish dialogue returns to Playing.